When several controls are selected in the designer surface and I drag to resize them, only one of them actually changes size. The first selected picture box grows or shrinks with the mouse, but every other selected picture box, label and data grid stays the same size while its outline is redrawn. All selected controls should resize together by the same amount the mouse moved, so a group selection behaves as one resize and controls don't drift out of step with each other.

In the resize branch of the mouse handler, each selected control gets its Width and Height changed by the mouse delta, e.X - PrevX and e.Y - PrevY. A black outline is then drawn around it with ob.DrawRectangle. This happens first in a loop over selectedpic, which are cast to PictureBox, and then in a loop over selectedlable, which holds Labels and, in the else branch, DataGridViews. After both loops the handler already sets PrevX = e.X and PrevY = e.Y.

The bug is that PrevX and PrevY are also set to e.X and e.Y inside each iteration, right after that control is resized. Once the first control is handled, the delta for every later control in the same mouse event is zero. So only the first selected picture box, or the first entry in selectedlable if there are no pictures, ever resizes. The rest just get their outline redrawn at the old size.

The fix is to stop updating PrevX and PrevY inside the loops. The update after both loops does the job on its own, once per mouse event, after every selected control has been given the same delta. I could instead compute the delta into locals before the loops. That would also work, but with the in-loop updates gone the shared fields stay fixed for the whole pass anyway, so it adds nothing. Removing the three pairs of in-loop assignments is the smallest change that is clearly correct.

There are some edge cases. With a single selected control, behaviour is unchanged, since it already got the full delta. With an empty selection the loops don't run, and the update after the loops still happens. A mix of picture boxes, labels and grids must all get the same change. A test should select at least two picture boxes plus a label and a DataGridView, simulate a drag from one point to another, and check that every control's Width and Height changed by exactly the mouse offset. A second move event should then apply only the new increment, which confirms PrevX and PrevY end up at the last mouse position.